The clock control has two resize problems. A clock resized while hidden keeps its old face geometry, so a docked clock added to a form before it is shown draws a wrongly sized face. Shrinking the clock to a few pixels throws from its resize handling. The clock should draw a face matching its size once shown, and tiny sizes should not throw. Callers should not need to delay docking until the form is shown.

Today OnResize rebuilds the face and hands only when Visible is true, and its comment admits that a clock resized while hidden keeps its old geometry until the next resize. That is why the sample program sets Dock = DockStyle.Fill inside form.Shown. I could drop the Visible guard, but that would rebuild everything for every hidden layout pass. Overriding OnVisibleChanged to call OnResize when the clock becomes visible keeps the guard and applies the pending size once. With that in place, the sample program can set Dock in the initializer and use Shown only to call Start. Separately, InitializeClockFaceAndHands builds rectangles from the smaller edge. At very small edges GDI+ fails, and the test comment notes that the exception reaches Application.ThreadException. Below 7 px I return early and keep the last face and hands.

The tests pin down both behaviours. The first sets sizes 0 through 6 with a ThreadException handler attached and asserts that nothing was recorded. It then resizes to 301 and checks the rim, hands and text as before. The second docks the clock in a 301-pixel form before Show and asserts that the rim is drawn near the top centre.